Wiping the account from the login screen deletes the save files and goes back to the splash screen. The new game that starts afterwards does not behave like a genuine first run, because tutorial progress from the wiped account seems to survive and the battle guide does not run through. A fresh account should start completely clean, reach the battle and play its guide to the end without errors. Clock-tampering detection should also be confirmed on a real restart, including the warning the player sees in battle, rather than only through a direct call.

`OnClearAccount` removes the save file and its backup, disables the `GameSaveDataManager` instance and reloads from the splash. The current test only checks that the `.dat` files are gone and that a builder registered for "SplashScene" was called. It never checks that the game which follows actually works. `TutorialManager` is a singleton that is not touched on that path, so its in-memory state probably outlives the wipe. The new save then says the battle guide is not done, but the manager still holds the old account's state, and the guide never completes. The simplest fix is to reset `TutorialManager` at the top of `OnClearAccount`, before the save manager is torn down. Disabling that singleton as well is an option. Resetting it in place is probably safer, because other objects may still reference the existing instance; I still need to check that.

The test has to recreate the failing situation. That means an account that has already finished `GuideBattle`, saved and reopened, with four `.dat` files, and a player who is in battle when they clear. File deletion is synchronous, so I assert that each captured file no longer exists straight after the call. After one frame the active scene must be SplashScene. From there I let the world run, with a budget of 60 * 120 frames, until the fresh save reports `GuideBattle` complete. I also assert the scene is ScenePlay and that `EngineLoop` recorded no exceptions, printing the last exception if there was one. That pins the whole chain through the real splash instead of a stub builder.

The abuse test has a similar weakness. It loads `SystemDataTable` by hand and calls `CheckAbuse` directly, so it says nothing about when the check runs in the game. I want it to go through the start path. I mark the battle guide complete so the tutorial stays out of the way. I set `lastPlayTime` 30 seconds into the future, save and enter battle, and expect `abuseCount` to stay 0. I then set it two hours ahead, save, restart and enter battle again. After re-fetching the save instance, because a restart may replace it, I expect `abuseCount` and `accumulatedAbuseCount` of 1 and `bAbused` false.

The visible effect matters too. After a second of running, the one-button popup's second text field should contain the "abp002" string. The old "once marked, no further checks count" assertion relied on calling `CheckAbuse` repeatedly. It has no direct equivalent in a restart-driven test, so I drop it rather than fake it.

The test names change to describe the new guarantees: the new game runs its battle guide, and the abuse is counted at the next start. Both tests now lean on `TestWorld.EnterBattle`, the abuse test on `Restart` and the account test on `RunUntil`, so their behaviour around singletons and scene loads needs a look to be sure the restart really goes through start-up again.